Disposing the TestStand engine events wrapper leaves its event sinks registered with the COM connection point. Handlers attached earlier keep receiving messages like UIMessageEvent after disposal, and the connection point is never released. Dispose should detach every sink, release the connection point, and stop all further delivery.

Right now Dispose only calls GC.SuppressFinalize. The connection point and the sink helpers in m_aEventSinkHelpers stay in place, so each sink is still advised. A message posted after disposal still reaches subscribers, and the COM reference to m_ConnectionPoint is never released. Since SuppressFinalize means the finalizer will not run, nothing else probably does this cleanup either. I need Dispose to take the same lock on `this` that the add/remove paths probably use. It should call Unadvise with each helper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and null out both fields.

If the connection point is already null, because nothing was ever subscribed or Dispose runs a second time, the body has to be skipped. That makes repeated calls harmless. I take the lock with Monitor.Enter(this, ref lockTaken) and release it in a finally block, so an exception from Unadvise cannot leave the lock held. The test should subscribe once, dispose, and then post a message. It should assert that exactly cookie 1 was unadvised and that no message arrived.